The reprojection test that writes the geodatabase in a chosen system only ever starts from the sample in North American 1983. It also checks the projected trailhead against a value that our own projection helper computes. A bug shared by the tool and that helper would pass unnoticed, and a real datum shift (NAD 1927 to WGS 1984) is never exercised. I want the test to cover a NAD 1927 input reprojected with a transformation. Both cases should be checked against coordinates worked out independently, to the centimetre. The metadata check should name the actual input system.

Today OKWritesTheGeodatabaseInTheChosenSystem takes a system name and an optional transformation. It runs Reproject on a copied sample and then compares the first trailhead's X and Y to a point built with SpatialRefUtilitiesTests.Projected from -116.52, 43.61 in system 4269. That is circular. The expected value comes from ArcObjects projection code of the same kind the tool relies on, so the check only shows that the two agree with each other. The cases are NAD 1983 to UTM 11N with no transformation, and WGS 1984 UTM 11N with NAD_1983_To_WGS_1984_1. That second case is a near-zero shift, so a transformation that is silently ignored would still match.

I want to make the input datum a parameter and hard-code the expected easting and northing. I'll work those out outside ArcObjects with PROJ's cs2cs. The first case is GRS 1980 to UTM zone 11N, which gives 538734.7794, 4828669.7976. The second is Clarke 1866 shifted by NAD_1927_To_WGS_1984_4's -8, 160, 176 m as +towgs84, which gives 538656.2907, 4828655.4713. Those differ by tens of metres, so applying the wrong transformation or none at all fails clearly. I'll write a comment above the theory recording how the numbers were derived, so the next person can reproduce them.

To get a NAD 1927 input without adding a new sample, I'll rewrite the copied sample's text when input ends with "1927". I'll replace North_American_1983 with North_American_1927, and the GRS_1980 spheroid definition with Clarke_1866 6378206.4 294.9786982. The replacement string includes the &quot; escaping and exact digits, so it depends on how the sample stores its spatial reference. If the text doesn't match, Replace does nothing and the test silently stays on 1983. The coordinate assertions should catch that, because the expected values differ. Still, I need to confirm the escaped form really occurs in the sample file. The coordinates stay the same and only their datum is reinterpreted, which is exactly what this test wants.

The assertions change from three decimal places to a tolerance of 0.01, meaning one centimetre. That matches the precision I can claim against an independent tool, since ArcObjects and PROJ may differ slightly in the last digits. The metadata assertion changes from the literal GCS_North_American_1983 to the input parameter, so it also checks that the recorded source system follows the real input.

What the test should pin down is the projected position within a centimetre for both datums, the chosen system name on the output classes, and the metadata naming input and output. The remaining checks (dropped network, copied attributes, relationship classes) stay as they are. I also need to confirm that the tool's transformation list actually offers NAD_1927_To_WGS_1984_4 by that name. Once nothing uses SpatialRefUtilitiesTests.Projected and System, they may be unused and worth checking.